The web account part of the Amministrazione page of the employee card has no test. Generating a web account, saving it with the card, and sending it to the employee by e-mail are unchecked, so a regression would go unnoticed. Staff rely on that e-mail to log in to the online timecard. I want a test that pins down the whole flow: the username and password that get generated, what is stored after saving, the contents of the e-mail, and the warning shown when the employee has no e-mail address on the Anagrafica page.

The existing tests in this class open the employee card through helpers such as CreaDipendente, ConUtente and ApriAmministrazione, and then check messages and opened windows through GestoreFinestre. None of them touches btnGeneraAccountWeb, editPasswordWeb or the lnkAccountWeb link. I am adding one fact that covers generation, saving and the e-mail path in one user session. Splitting it up would mean repeating the setup, and the states depend on each other anyway: the link only makes sense after the card has been saved.

Setup needs a service and a qualification in the lookup tables. Registration probably refuses a card without them. I select them by their displayed text with FindStringExact. I set NumPosizione to "123" and expect the stored username to be "0000000123", which is the position number padded to ten digits. I cannot know the password in advance, so I read it back from editPasswordWeb after generating it. Then I check that D_Amministrazione holds exactly that username and password after saving, and that the password is 9 characters long. LinkLabel has no PerformClick, so I raise the click by invoking OnLinkClicked through reflection with the first link.

The link is clicked twice. The first click happens with no e-mail on record, and the only message collected must be "E-mail non presente nella scheda Anagrafica del dipendente.". Between the clicks I write the address straight into D_Anagrafica. That probably only works if the form reads the address from the database at click time and not from a value it loaded earlier. This is worth confirming. Because the test writes while the form may still hold its own connection, CartellaDiProva's connection string gets a default timeout so the write waits for the database and does not fail on a lock.

For the second click I intercept FrmInvioEMail through AzioneSuFinestra. I record the recipient, subject and text of its Msg and close it without sending, since sending is PostaFtpStampaTests' job. I capture only the first occurrence. The assertions check that the message goes to mario.rossi@localhost, that the subject is "Accesso internet Cartellino Presenze - Struttura", and that the body contains the UserName and Password lines with CRLF endings. I deliberately leave the rest of the body text unpinned.